The error thrown when a trip cannot be generated is built from locals with meaningless names like localString, localString1 and localString3. That makes the message hard to read and maintain. The locals should have descriptive names, and the message the user sees should not change.

ThrowGenerationException looks up the localized "Algorithm_GenerationTripError" text for the current UI culture. It then formats the trip's start and end times as hours and minutes, and throws a GenerationException whose text is "{0}\n {1} {2} -> {3} {4}". The locals holding the resource text and the two node names are called localString, localString1 and localString3. The numbering gap and the generic names hide that these are the message, the start node name and the end node name. The names start and end are already fine.

I'll rename the three to message, startNodeName and endNodeName. The format string, the argument order and the time formatting stay exactly as they are, so the thrown text is byte-for-byte the same. It's a purely local rename, so nothing else has to change. A test could check that a trip with known nodes and times still produces the same exception message.